In the model-metadata controller, several lookup actions store the entity they fetch in a variable called `dto`, even though it is a domain object that only becomes a DTO later through `ToDto()`. The endpoints involved cover object types, attribute types, link types and object-type links. The full listing of object-type links also stores its links in a variable named `attributes`. These names mislead anyone reading or reviewing the code about what each value holds. Each local should be named for what it is. Behaviour, status codes and response bodies must stay exactly as they are.

The actions in this controller share one pattern. Each takes an id from the JSON body, looks the entity up in the model and returns 404 with an empty detail if nothing is found. Otherwise it converts the entity with `ToDto()` and returns it. The entity lookups are `model.ObjectsTypes.GetById(id)`, `model.AttributesTypes.GetById(id)` and `model.LinksTypes.GetById(id)`, plus a `FirstOrDefault` over `model.ObjectsTypesLinks`. In every one of them the result goes into a variable called `dto`. That gives lines like `return dto.ToDto();`, which read as converting a DTO into a DTO. It also gives `dto.Attributes.Select(...)`, which suggests the DTO already carries a converted attribute list. Neither reading is right. The value is the domain entity.

The listing of all type links has the reverse problem. It converts every element of `model.ObjectsTypesLinks` and stores the list as `attributes`, next to methods that really do return attribute lists. Someone skimming the file could easily confuse the two.

The fix is a pure rename of locals, with each name taken from what the value holds. The object type lookups get `objectType` and the attribute type lookup gets `attributeType`. The link type lookup gets `linkType`. The link matched by the three ids gets `typesLink`, and the converted list of links becomes `typesLinks`. I'm choosing `typesLink` over `linkType` for the matched element on purpose. The element has its own `LinkType` property, and the direction comment talks about `ObjectType1`, `ObjectType2` and the link id, so calling it a link type would bring back the same confusion. This also matches the naming used in the object children controller, where the result of `ObjectsTypesLinks.Find(...)` gets the same rename. I considered returning the DTO straight from the lookup expression so no local is needed. That would mean restructuring the null checks, and those checks carry comments about the distinct 404 cases that should stay exactly where they are.

No behaviour changes. The conditions stay as they are, including the direction-sensitive match on `ObjectType1.Id == typeId1 && ObjectType2.Id == typeId2 && LinkType.Id == linkId` and the rule that only the first match in model order is used. The `Problem(detail: string.Empty, statusCode: StatusCodes.Status404NotFound)` responses and the mix of implicit conversion and `Ok(...)` also stay the same.

I have to be careful about shadowing. If any of these actions already declares a local or parameter named `objectType`, `linkType` or `typesLink`, or uses one of those names inside a lambda, the rename would fail to compile or quietly bind to the wrong value. In the lambdas I'm touching the parameter is `item`, so they look fine, but I'll check the rest of each method body. The comments that say "The DTO converts implicitly" still describe the result of `ToDto()`, so they can stay.

The same clean-up is going on in other controllers. In the object children controller, `linkType` becomes `typesLink`. In the documentation templates controller, `dtos` becomes `entries`, and in the object attributes controller `filesResult` becomes `fillResults`. One controller renames `parentType` to `objectType`, and another renames a technology lookup from `objectType` to `technology` and drops the `S` alias for generic collections. I'll keep this file's names consistent with those.

For tests, nothing new is needed in principle. The existing endpoint tests should pass unchanged. They should still cover 200 with the converted body, the empty-detail 404 for an unknown id, and the direction-sensitive "7:3:2" lookup that does not find a link stored as 3 to 7. If a test asserts that an object type's or a type link's attributes come back in stored order, it should still pass too. A clean build is the main check that the rename is complete.